The scene-switching methods on the loading manager, ReloadScene and SwitchScene, take the game mode as a plain int, yet their default still comes from the game-mode enum. Callers elsewhere are moving to plain numeric ids for game modes, menu sections and popups. The defaults here should follow the same convention. Calling either method without a mode must still mean "keep the running game mode, if one exists."

ReloadScene and SwitchScene both default gameModeToStart to (int)Ben10GameModeType.Invalid. ReloadScene looks up the active scene's buildIndex when CurrentScene is negative, then forwards everything to SwitchScene with forceLoad set. SwitchScene only acts when the target scene differs from the current one or forceLoad is true. The game mode is already an int in both signatures, so the enum appears only in the default value. The callers I am updating alongside this pass literals, such as 2 for the menu mode. Keeping the enum cast in the defaults would leave these two signatures out of line with the rest. I will set both defaults to 0, which is probably the numeric value of Invalid.

The risk is in that assumption. If Invalid is not 0, every caller that relies on the default would start requesting a real mode instead of keeping the current one. I still need to check the enum's values before committing. The sectionToOpen and popUpToOpen defaults keep their enum casts for now. A test should call ReloadScene with no mode argument and check that the running game mode is kept. It should also check that SwitchScene to the same scene without forceLoad still does nothing.